The upper cut animates wrongly. Its blend is driven by the raw world height of the contact point, not by where that point sits between the high and low upper-cut bat positions, so the bat rarely lines up with the ball. It also never plays slower than one and a half times normal speed, while the other strokes go down to 0.7. The upper cut should blend by relative height and time its speed the way the other strokes do.

Right now, after the contact position is worked out (with x mirrored for left-handers), UpperCutShot writes position.y straight into AnHash.yPosition. The blend tree probably expects a value normalised across the range between its two reference poses. A world height of more than a metre lands outside that range. The sibling strokes compute a parameter with VectorMath.divideValues of the offset from the high point over the span from high to low, and I'll do the same here using highUpperCutAnimPerfectBatPosition and lowUpperCutAnimPerfectBatPosition. Then 0 is the high pose and 1 the low pose. Mirroring only changes x, so the y fraction does not depend on handedness. If the two reference points had the same height, the y division would degenerate. The test setup places them at 1.6 and 0.8, so that case does not come up there.

In hitball, the floor of 1.5 means a ball that needs the stroke at normal speed is still played 50% fast, so the climax comes early. I'll use 0.7 as the floor, in both the comparison and the fallback, to match the other strokes.

The test host has to wire up the high and low points and a hit position for the upper cut. A test should place contact a quarter of the way from high to low and expect yPosition near 0.25. It should also set timeRequiredToReachClimax equal to the ball's travel time, so the required speed is 1 and the animator plays at exactly 1.